Across the business-layer classes, the code that builds query strings for the Purchase API calls ends with a useless empty-string concatenation, and in some places two of them. This is noise left over from copy-paste. It makes the long URL expressions harder to read and review, and it invites more copies of the same pattern. I want these calls tidied so each URL expression ends at its last real value. Every request must send exactly the same path and query string as it does today, with no change to encoding, parameter names or parameter order.

Each of these methods creates a ServiceRepositoryV1 for the response type, builds a relative URL such as "api/Purchase/GetDailyIssueDetails?TranNo=...&CCCode=...", calls GetSingleItemRequest, and blocks on .Result.Data. Almost every one of those URL expressions ends with + "" after the last value, whether that value is an EncodeQueryValue(...) call or a raw value like Roleid or UserId. In one place, GetEmployeeRepDetails and its neighbours, the tail is + "" + "". The empty strings add nothing.

I want to be sure that dropping them cannot change what reaches the server. In C#, concatenating "" onto a string gives the same string. When the left side is already a string expression, the compiler treats a null operand as empty, so even if EncodeQueryValue returns null the result is the same with or without the trailing "". For the calls that append a non-string value directly, such as "…?Roleid=" + Roleid in GetVerificationSPPOClose, the left operand is already a string literal, so the expression stays a string concatenation and still compiles without the trailing "". The resulting URLs are character-for-character identical. Encoding, parameter names (Created, Userid, Refno and the others) and order all stay as they are.

I considered going further and rewriting these builders with string interpolation or a small query-string helper, since that is what the repeated pattern seems to ask for. I am holding back. A rewrite would touch encoding decisions on every call and make the review much heavier. It would also blur a change that is meant to be provably behaviour-neutral. Removing only the dead suffix keeps every call easy to check by eye, and I can do a structural refactor separately if I still want one.

The comments next to these calls need a quick check, but they should stay accurate. They describe the AggregateException that .Result raises, the parameter renames, and example queries such as "api/Purchase/GetCloseSPPO?Roleid=5&UserId=12". None of these mention the trailing empty string, and the URLs they describe do not change. The same pattern appears in several other business-layer classes: the transfer and lost-or-damaged item lookups, the GST and payment queries, and the employee and cash-voucher reports. I should sweep all of them in one pass, searching for + "") and + "" + "") so that none are left behind. The cash voucher line also carries the doubled form.

The risk lies in editing long expressions by hand. I could drop a closing parenthesis of an EncodeQueryValue call, or accidentally delete a real separator like "&RID=". After the edits I will compile the solution and reread each changed line to confirm that every "&Name=" literal survives and that each expression still ends with the last parameter's value followed by ).Result.Data.

If a test is practical, it should check the exact relative URL handed to GetSingleItemRequest for a sample of methods. Good choices are one with raw non-string values (GetCloseSPPO with Roleid 5 and UserId 12 should produce the commented example), one with several encoded values (TDSDetailedReport), and one where an argument is null, which should still yield an empty value. Whether ServiceRepositoryV1 can be substituted or intercepted needs a look. If it cannot, the compile plus careful review is the practical check, given that the transformation is provably identity on the resulting strings.